The icon-scaling code in each plugin's UpdateIconSize gives the same selector variable a different name: "state", "tier" or "iconSize". This makes the plugins hard to compare and maintain. The variable should have one clear, shared name, and the icon choice at every scale factor must stay exactly as it is.

In this connector, UpdateIconSize sets an int called "state". It starts at 0, becomes 1 when host.WindowScaleFactor.Height is at least 1.49f, and becomes 2 when it is at least 1.99f. A switch on it then picks the image set; case 0 assigns trash16, runjob16 and so on. "State" says nothing about what the value means. The Slic3r plugins use "tier" and "iconSize" for the same role, and "iconSize" is misleading because the value is an index, not a pixel size. I'm renaming all of them to sizeIndex. I'm keeping the variable rather than splitting the work into separate methods or nesting the assignments in the if blocks, because that would change the structure and risk the threshold logic.

The doc comment names the variable in its example, so it has to change in the same step: 1.25 gives sizeIndex 0 and 1.5 gives sizeIndex 1. The thresholds, comparison operators and switch cases stay untouched in every file. The connector still uses 1.49f/1.99f and the Slic3r plugins still use 1.74f/2.45f. A test should check that 1.25 still selects index 0 and 1.5 selects index 1 here, and that the values just below and at each threshold still select the same icons as before.